The screen that assigns required document definition groups to a person builds its checkbox list through an older extension-style call that probably no longer matches the shared selection helper's current API. The list should be built through the helper's present API, still showing only person-owned groups and pre-checking those already linked to the person.

Right now, when a person is loaded, I copy that person's PersonRequiredDocumentDefinitionGroups from _dataCollection into CurrentStorable. I then take every RequiredDocumentDefinitionGroup whose OwnerType is Person and call CreateSelectableObjectList on it as an extension, with a predicate that marks a group selected when any of the person's links has a matching RequiredDocumentDefinitionGroupHashcode. The result feeds DataGrid.ItemsSource. I think the helper's entry point is now the static SelectionHelper<T>.CreateSelectableObjectList, which takes the source list and several extra parameters. That is probably why this call site needs updating, but I still need to confirm it against the helper.

I'll call the static method with the same filtered list and the same selection predicate in the third position, and pass null for the other four arguments. Before I rely on those nulls, I need to look at what each parameter controls and make sure null means "no extra behaviour" rather than an error. The filter and the predicate keep their current logic. A test should check that the grid holds only person-owned groups, and that exactly the groups already linked to the person come back selected. That includes a person with no links, where nothing should be selected.